The integer Map extension produces stepped, mostly useless results: it truncates before scaling, so 5 mapped from 0–10 to 0–100 comes out as 0, not 50. Anything sized through it, such as the time-to-score floating text, stays stuck at the bottom of its range.

Right now Map divides (value - from1) by the clamped source span first, then multiplies by (to2 - from2). With integers, that division truncates to 0 for every value below to1, and only reaches 1 at the top of the range. The output therefore jumps straight from from2 to to2 with nothing in between. The existing comment even admits this. The fix is to reorder the operations so the multiply comes first and the single truncating division comes last, giving 50 for the example. I considered routing through float math and rounding. But I'll keep integer semantics, truncating once, so callers don't change behaviour beyond the intended interpolation.

The Mathf.Clamp guard on the divisor stays as it is, so a zero-width source range still doesn't divide by zero. Multiplying first can overflow for very large inputs, but the game's ranges are probably small. The comment needs rewriting to match the new order. A test should pin down that the score floaters, sized 60 up to 100, actually get a font size above 60.